The analytics helper in the VELVADOR namespace uses misspelled names: the private method that forwards events to Google Analytics is spelled "Analitics", and its first parameter is spelled "catorgory". These typos make the code harder to read and search, and they look unprofessional to anyone working on the class. Please correct the spellings so the method and its parameter read as "analytics" and "category". Analytics behaviour and the events sent must stay exactly the same.

Today every public hook (RaceStart, RaceLost, RaceWon, PlayerBusted, PlayerPressedButton, PlayerSuccesFullyBuyed) and Start call the private SendEventToAnalitics. That method returns early unless IsEnabled is true and Analytics.gua is not null. Otherwise it passes its two strings to Analytics.gua.sendEventHit with a null label and -1 as the value. The only problem is spelling, so this is a pure rename. I rename the method to SendEventToAnalytics and the parameter to category, and update each call site. The guard, the null label, the -1 value and every category and action string stay as they are. That means the events that reach the dashboard do not change.

The method is private, so callers outside this class cannot depend on its name, and the compiler will catch any call I miss. I could also fix "PlayerSuccesFullyBuyed" and the "Buyed: " category, but the public method is probably wired to UI buttons or called from other scripts, possibly by name in the Unity inspector. Changing the category string would also split existing analytics data. So I leave both alone. No behaviour changes, so there is nothing new for a test to pin down. A successful build, with each hook still sending the same category and action pair, is enough.